The SMB bonus meter's credits text jumps straight to the new total when a spin's bonus credit symbols pay. That undersells the win. The fruit should visibly fall from those symbols into the credits text one at a time, starting from the pre-spin figure, with each landing adding its reel's share times the bet.

Separately, we want an SMBFruit machine in the lobby. On it, bananas on the board fill a bar and gather a bonus shown in a panel. A full bar plays the monkey ball game for that bonus, and then the bonus and bar start again. The bonus and bar must survive restarts.

Today CustomBonusPoints adds a spin's bonus credits to cbp._credits during spin processing. The SMB test already pins the model side: the points match the bananas and the total grows by what was gained. Nothing animates the credits text, though, so the meter probably just shows the final number.

For the fall, I will not delay the model update. The total and its save must be right as soon as the spin resolves, and the existing assertion on cbp._credits depends on that. Instead, the view rewinds the text to cbp._credits minus the spin's CREDITS_KEY value. It then emits one projectile per BonusCredits symbol in POINTS_SYMBOLS, staggered by _fallInterval. Each hit adds _pointsPerSymbol for that symbol's reel times _lastBetAmount. Symbols of other types are skipped. When the spin has no credits, ShoudlRunView returns false and the flow does nothing. I am ordering its flow at 4, just before the meter flow at 5, so the fruit lands before the meter reacts.

The test for the fall samples the text every frame and records only the values that change, until it reads the new total. It should then check three things. The first value equals the pre-spin credits. There is one step per credit cell. Every step is one of the PerReel values times the bet. One edge case matters here: because unchanged values are not recorded, a zero share would hide a step. I am probably relying on every per-reel value being positive. The step check also assumes the text is not already showing the final total before the rewind takes effect.

For SMBFruit, a new CustomBonusFromSymbols mechanic hooks OnPostProcessSpinResults and records where the chosen symbols sit. It adds count × _creditsPerSymbol × bet to the bonus and count / _symbolsToFill to the bar. It skips all of this in reel edit mode. I am keeping both amounts in genericKeyValueCollection rather than in fields, so they persist with the save. When the bar reaches 1 or more, the spin gets _minigamePlays = 1 and the overflow carries into the next bar instead of being lost. The monkey ball game then pays the bonus times its goal and calls ResetBonusAmount.

The test expects each banana (Hi_Special1) to be worth 0.5 × bet and an eighth of the bar. The class defaults to 10 symbols per fill, so the theme setup probably has to set the count to eight; I still need to check that. The example registration also needs a flying fruit prefab driven by a Spine animation whose event sends it to the bar, plus a landing effect. The lobby tile for SMBFruit still needs a look as well.

The new test seeds the RNG and spins until a bar fills, at most 29 tries. On each spin it checks:
- the banana count against _symbolsPositions;
- the bonus arithmetic;
- that WonBonusGame matches whether the bar filled;
- the wrapped progress, to four decimals.

On a fill, it waits for the panel to count up to the pot and checks the bar is drawn full at 600 wide. It then waits for the result dialog and checks the bonus is 0 both in the mechanic and in the saved value "0" before tapping. On a spin that adds bananas without filling, the bar width should equal progress times 600 and the panel should show the bonus. After every spin, every reel symbol that flew to the bar must be active again. Finally, the winnings divided by the pot must be 0, 1, 2 or 5.